The coin pickup script carries leftover noise. It takes the hero's position through a doubled `transform.transform`, and it stores the spawned sound and explosion objects in locals that are never read. The script should read cleanly and behave exactly as it does now. This is part of a wider readability pass over the gameplay scripts.

Right now CoinPickup looks up "Gui Plus Coin" and measures the distance to the hero with `GameState.HeroObject.transform.transform.position`. When that distance is under 2, it destroys the coin, adds one to `GameState.Coins`, sets `show` on the ShowScore component, and instantiates `Sounder` and `ExplodeDimond` at the coin's position. `transform.transform` returns the same Transform, so the doubling adds nothing and only confuses readers. The `Sounds` and `Effect` locals are never used. I'll collapse the chained access and call Instantiate without assigning the result.

Behaviour has to stay identical. The distance threshold, the coin increment, the GUI flag and the spawn positions all stay the same, and Destroy still runs first, since it only takes effect at the end of the frame. I'm not renaming `ExplodeDimond` or `Sounder`, because they are serialized fields and renaming them could break prefab references. EnemyMover, sellScript and Hmomement get the same kind of cleanup. A quick play check should confirm that a coin within 2 units still disappears, adds one coin, and spawns both the sound and the effect.